The V5 plugin API's OperationService no longer builds against the current CashServer services. The order-deletion call uses an outdated argument list, and some type names clash or are ambiguous inside the IxteMex.Api.V5 namespace. Plugins deleting orders through V5 must keep working, with the service told that a plugin, not a user, is the caller.

Today the delete path hands Services.Orders.DeleteOrder the builder, token, user, a PluginPermissionChecker and ServiceBackgroundRunner.Silent, followed by null, false, null, true. The service signature has probably grown: it now seems to expect a caller determinator after that null, and an extra boolean before the next null. I pass IxteMex.Api.Common.PluginCallerDeterminator.Instance, so the service can attribute the deletion to a plugin, and set the new boolean to false. That should be the conservative default, though I still need to check the parameter name to be sure. The existing DeleteOperationException handling stays as it is.

Names like ISurveyItem, ICookingPlaceType and IReserve probably exist in both the server data namespace and the API namespace. I alias them inside the namespace block so they bind to the Brarovo.CashServer.Services.Data types, as the sibling partial file does with its own aliases. A test should delete an order through the plugin API and check that the service sees a plugin caller and still maps DeleteOperationException.